The conversion test only picks the nearest citizen, so it never exercises a citizen walking away beyond the prophet's reach. In that case the prophet stops at its reach and the citizen can wander off between conversion steps, so conversion fails. The test should cover this case and the conversion should succeed.

Today the test calls ConvertNearestCitizen, which takes whichever neutral citizen is closest to the prophet. That path works, but it misses the harder case. A citizen who is walking and starts out farther than the prophet can reach makes the prophet stop at the edge of its reach. Between conversion steps the citizen keeps walking out of range. DuringConvert lasts 2 s, which matches BeingConvertedState's 2 s. The state is not restarted while it runs, and a step takes about 1 s, so the citizen is free for a stretch before the next step starts.

I raise DuringConvert to 3 s so the hold reaches the next step's start. Then I rewrite the test to set this case up on purpose. I use NearestCitizenOnceAmongThem, then poll in 0.25 s waits for at most 80 tries. Each try looks for a neutral, walking, living citizen that is between 15 and 25 units away and orders it, until the prophet targets that citizen. The test then asserts that the prophet's target is that citizen and watches for up to 40 s until its cult is p1's cult. The existing assertions on Cult and belivers stay as they are. The new test has to show that the prophet reaches the citizen and actually converts it.